Order notes for Paytrail payments begin with a plugin-name header that should match the name the plugin uses elsewhere, such as for its debug log file. The note should start with that same system name so notes and logs are easy to match up. The manager also still carries an unused localization helper that should be removed.

Today SaveOrderNoteAsync in PaytrailPaymentManager builds a note. It begins with PaytrailPaymentDefaults.PluginName, then adds the mode, the stamp as the reference number and the Paytrail transaction id. It adds "Test mode" when that applies and saves the note through the string overload. The new ZENDATRALogger names its log file after PluginLog.SystemName. I want the note header to use that same value, so one identifier names the plugin everywhere. Otherwise an admin reading an order note and the App_Data log sees two different names. The private GetResourceAsync wrapper around _localizationService appears to have no remaining callers, so I drop it instead of leaving dead code.

I still need to check whether PaytrailPaymentDefaults.PluginName is used anywhere else before anyone removes it. I also need to confirm that nothing else in this partial class calls GetResourceAsync. A test should check that the first line of a saved note equals PluginLog.SystemName, and that the rest of the note is unchanged.